Clicking the Excel export on the product income grid crashes the form when PorductIncome.xls is still open from an earlier export or the program folder cannot be written to. The user should instead get a readable message, and the grid should stay usable.

Today simpleButton_ToExcel_Click hides colgpi_i_verify_state and calls gridView1.ExportToXls on a fixed PorductIncome.xls beside the executable. It then opens that file with Process.Start and shows the column again. Because the file name never changes, a copy still open in Excel from the last export can lock it, and the folder may not be writable. In either case the exception escapes the handler, and the line that makes the column visible again never runs.

I wrap the export and the open in a try block. It catches IOException and UnauthorizedAccessException and shows ex.Message in a MessageBox. With those two caught, the handler carries on to the line that makes the column visible again. I use the same two catches across the other ExportToXls handlers so they all behave alike. To test, lock PorductIncome.xls and click export. A message should appear and the verify column should be visible again. The same should hold when the folder is read-only.